Several local variables in the weapon item code have misleading or clashing names, and this slows down anyone reading or fixing the tooltip and description logic. The scale factor computed from the width is called "vertical" and the one from the height "horizontal". In the range text, the string is named like the count and the count has an underscore prefix like a field. In the fever attribute code, one name means an integer id in one loop and a config record in another. Please rename these so each name says what it holds. Behaviour must stay exactly the same.

The tooltip positioning code in WeaponItem computes two factors from the design resolution: width divided by designWidth, and height divided by designHeight. The first is called contentVerScale and the second contentHorScale, which is backwards for anyone reading them. The first one is then used to scale tipWidth when the tip is offset left or right of the cell, which reads as if a vertical factor were being applied horizontally. I'm renaming them to widthScale and heightScale so each name matches its source dimension. The renamed factors stay exactly where they are used now. I'm not reassigning any of them.

The new names also make something plain. The vertical clamping, which compares tip height against height and against the 50-unit bottom margin, multiplies by the width-derived factor, not the height-derived one. That is how the code behaves today. Changing it would alter tooltip placement on non-design aspect ratios, so it is outside a pure rename. It should probably be looked at separately. From what I can see, heightScale is probably not read anywhere in this method. I'll check before deciding whether it stays.

In the range text, the string holding the "单"/"2"/"多" wording is called targetCount. The integer read from target_count is called _targetCount, and the underscore prefix makes it look like a member field. I'm renaming the string to targetCountText and giving the integer the plain name targetCount. I have to rename the string first, because otherwise the two declarations would collide in the same scope. The switch itself stays as it is: 1 gives "单", 2 gives "2", and everything else, including 0, falls to "多". That produces strings such as "攻击单个目标".

The fever attribute code reuses weapon_fever_attribute with two different meanings. In the collection loop it is the integer from "fever_attr" + i, which is skipped when 0. In the description loop it is the ConfigRecord fetched from the WeaponFeverAttribute table. I'm naming these attributeId and attributeRecord, which also gets rid of the snake_case that stands out in this class. The format step, with des_para1 to des_para3 passed as {0} to {2}, keeps working on the same values.

The same kind of cleanup applies elsewhere in the project: _hero becomes heroConfig in HeroListItem, vector1/dot1 become toExit/distanceAhead in Hero, produce becomes scaledRatio in Monster, and the timer fields in RecordManager get clearer names. All of these are local or private names. Even so, I'll search for every remaining use of each old name in its scope, including comments such as the RecordManager summary that mentions the timer field. A missed reference either fails to compile, or, where the old name is still declared, silently binds to the wrong variable.

A test should pin down that behaviour is unchanged. For the range text, a record with target_count 1, 2 and 0 should give the single, "2" and multiple wording. For the fever attributes, a record with a zero slot should add no entry for that slot, and the description string should format the same as before. For the tooltip, placing the item on each side of the width * 0.6 threshold and near the top and bottom edges should give the same positions at a fixed resolution as the current code does.